The business process returned by the Web API leaves out much of what the process settings screens need: its unique id, time zone, instance name, the caller's role, the custom validation message, the terminal and suspend notification switches, the data and stats retention settings, the attachment storage type and volume, the uploaded file count and size, and migration status and errors. The service now reads these with the process, but the returned contract has nowhere to carry them. Every setting read should reach the response under its existing data member name, alongside the instance counts.

Today BusinessProcessDC ends its data members with the instance counts, such as MainInstanceInProgressCount under "instanceInProgressCount". The new BusinessProcessDCBase is what BusinessProcessServices reads for one user. It carries the attributes plus the role, storage and retention settings, with the same data member names as BusinessProcessDC so one field selection serves both. The missing piece is getting from that read object to the returned one. BusinessProcessDC lacks uniqueId, timeZone, instanceName, userRole, customErrorMsg, the notification and retention members, storageType, volumeId and volumeName, the uploaded file count and size, and the migration fields.

I add those members with the base's names and exact types: the nullable FormsBusinessProcessRole, the nullable AttachmentStorageType, long? for the file size. String members the field selection may leave out, uniqueId and customErrorMsg, get DefaultValue "__NA" as in the base, which matches FormsWebApiConstants.EmptyPropertyStr. Then I add a constructor that takes the base and copies every public property by name through reflection. Because it is an explicit constructor, I also declare a parameterless one, since serializers and existing object initializers probably rely on it.

I prefer the reflective copy to a hand-written member-by-member assignment. That list would have to be kept in step with the base by hand, and a forgotten member would silently drop a field from responses. With the reflective copy, a base property that BusinessProcessDC lacks makes GetProperty return null, which fails on the first construction. A type mismatch makes SetValue throw. Either way, drift is loud. I don't make BusinessProcessDC inherit from the base. That would probably change how the contract serializes and orders members, and it needs a closer look before risking it.

Nulls copy straight through into the nullable members, and "__NA" strings keep their meaning because the value is carried over unchanged. BusinessProcessServices still has to build the returned object from the base and then fill in the instance counts, and that caller needs checking. A test should assert that every BusinessProcessDCBase property exists on BusinessProcessDC with the same type and a settable setter. It should also check that a populated base, including nulls and "__NA" values, comes out identical after construction.